The popups and labels still refresh their EasyFont text through the old GamePlay class. The rank-and-stage popup, the seasonal shops, the heart, coin and ruby popups, the world-map navigator and similar screens should all refresh through the PP_GamePlay side, so that scene text refreshing lives in one place that the game actually runs.

In its fail view, its clear view and its level-info view, PP_Popup_RankAndStage sets labels such as Label_StageNum and fills the friends list. It then calls GamePlay.RefreshAllSceneText on its own gameObject so the EasyFont meshes redraw. Many other popups make the same call, among them PopupBase, PopUp_Heart, PopUp_Coin, PopUp_Ruby, the Halloween, Thanksgiving and New Year shops, MessageSlot_rating and WorldMapNavigatorManager. The new PP_EffectLabel_Score already calls PP_GamePlay.RefreshAllSceneText, so the routine belongs on PP_GamePlay. I probably need to confirm that PP_GamePlay exposes it as a static method that takes a GameObject.

I will repoint every call site to PP_GamePlay rather than keep a forwarding method on GamePlay. A forwarding method would leave two entry points, and the old class would stay a dependency. The calls stay in the same places and use the same arguments, so each refresh still runs at the same point in its method as before.

Other callers make the same call, including GamePlay_PopUp_GameStart and Popup_RankAndStage, and I need to update every one of them. I will search the project for any remaining GamePlay.RefreshAllSceneText call. A useful test is to open each popup and check that its labels render with the current values.